Many game tests count remaining lives in their own way. Some keep a private counting helper, some check whether one particular heart child is active, and one counts child transforms. This is duplicated and fragile. Tests should read the remaining life count from a lifeHUD one consistent way, so assertions say "N lives left" rather than "heart i is off".

In PictureSortingTest, Lives() is a private instance method. It counts the active children of game.lifeHUD's transform. ParrotLottoTest has the identical helper, and LampionGameTest has a foreach version of it. Other tests poke at specific children through GetChild(i).activeSelf, and DesertRunner counts every active transform under the HUD. That count skips inactive hearts, so it measures lives rather than slots. Index checks tie each test to the HUD's layout and to the order in which hearts switch off.

I'll give the shared GameTest base one Lives helper that takes the HUD object and counts active children. Taking the HUD as a parameter lets Castle and Mahjong pass manager.lifeHUD, while the other tests pass game.lifeHUD. In this file I drop the private helper and call Lives(game.lifeHUD), and the expected values stay 1, 1, 0. Each converted index assertion has to become an exact count that matches the starting number of hearts in that test. For example, "child 1 inactive" becomes one life left. The tests themselves should pin the counts down after each wrong move.